The comparison methods on Time2TargetRiskElement are harder to read than they need to be. Results are copied into extra locals that exist only to be returned or passed on. The untyped CompareTo overload also casts its argument again on every null check, even though it already holds that value in a typed local. I want both methods tidied so their flow is easy to follow, with ordering behaviour exactly as it is today. The same cleanup is happening in the sibling comparison code nearby.

Both comparison methods in Time2TargetRiskElement compare the StartValue doubles first, falling back to the generic comparer when the values don't order plainly. The typed CompareTo holds that result in num3, and the comparer-taking overload holds it in num4. Each method then copies the result into a second local, num2 or num5, only to test it for being negative and hand it on. A negative result is returned as is. Zero or positive goes to PackageComparers.CompareTime2TargetRiskElement or CompareTime2TargetRiskElementWithComparer along with the result. In the comparer overload, the null checks also recast obj to Time2TargetRiskElement even though time2TargetRiskElement already holds that cast.

I'll drop the extra copy and use num3 and num4 directly, including in the argument passed to PackageComparers. The null checks will test time2TargetRiskElement instead of recasting. That mirrors the tidy-up going into PortfolioStrategyMeta's comparison. I'm not reshaping the control flow into early returns or folding the null branches. The goal is fewer redundant names, not a rewrite, and keeping the existing num/if structure keeps the change easy to check. Testing the local instead of recasting gives the same result, because it holds the same reference.

Nothing else needs to change. A test should pin down a few things. An element whose StartValue is smaller comes out negative without consulting PackageComparers. Equal or larger StartValues still defer to the package comparer with that intermediate value. Null handling stays the same: null versus null is 0, and a non-null element against null is 1.